The annotation code in PdfDocument calls PDFium with bare numbers. A literal 0 stands for the colour type in FPDFAnnot_GetColor and FPDFAnnot_SetColor, and another literal 0 stands for the appearance mode in FPDFAnnot_SetAP. One place carries a comment explaining what 0 means, and the others have nothing. A reader cannot tell what each call asks for without opening the PDFium headers, and the date parser names its DateTimeStyles variable in a misleading way. I want these calls to read on their own, with no change in behaviour. The same tidy-up is happening across the rest of the interop code.

Today this part of PdfDocument reads annotation info through FPDFAnnot_GetColor(a, 0, ...). When it edits a note, it first calls FPDFAnnot_SetAP(a, 0, null) to drop the appearance stream. Then it reads the current colour with type 0, sets the new colour with type 0, and rebuilds the note icon with FPDFAnnot_SetAP(a, 0, NoteAppearance(...)). The note-creation path also passes 0 to SetAP. Every one of these zeros means something different depending on which function receives it. In the colour calls it is the main colour type, and in the appearance calls it is the normal appearance mode. Only the read path has a comment saying so.

The fix is to send each call through a named constant on Native, using PDFium's own names: FPDFANNOT_COLORTYPE_Color for colour and FPDF_ANNOT_APPEARANCEMODE_NORMAL for appearance. With those names the explanatory comment in the read path becomes redundant, and I can delete it. I could instead add a comment next to every literal, but comments drift, and the rendering code in the other files is getting the same treatment with FPDFBitmap_BGRA and the FPDF_FILLMODE_* names. Native declarations are the one place where the meaning belongs. If those constants don't exist in Native yet, I need to add them there with the values these calls pass today, 0 in every case here. If either one ends up with any other value, behaviour changes silently, so I have to check both before relying on them.

The order of operations in the edit path must not move. The comment above it says colour calls fail while an appearance stream exists, so the SetAP call that clears the stream has to stay ahead of GetColor and SetColor. I am only swapping arguments, not reordering. The fallback colour (255, 196, 0, 255) used when GetColor fails also stays as it is.

There are two small cleanups alongside. First, the lambda in the annotation listing returns (IReadOnlyList<AnnotInfo>)list. That cast probably exists to steer generic inference on the WithPage-style helper, and the text and search methods elsewhere drop the same cast. Whether the bare list compiles depends on how that helper is declared, so the build will tell me. If the lambda's type is fixed by the method's declared return type, the cast is noise. Second, in ParsePdfDate the DateTimeStyles variable is called ci, which suggests a CultureInfo. Renaming it to styles makes the TryParseExact calls read correctly. The parsing logic does not change: the 14-character and 8-character prefixes, the AssumeLocal style, and the handling of the D: prefix all stay the same.

Other files change in step. The GetTextRects tuple names move from X/Y/W/H to Left/Bottom/Right/Top. That is a public signature change, so callers that use the element names need to be checked.

A test should pin down that nothing moved. One case creates a note with a colour, reads back its info, and checks that the colour, author, and date come back unchanged. Another edits the note's rect and colour, then checks that the new colour is returned and that the note still has a normal appearance stream. A date test should cover both formats, for example D:20240102030405 and a bare 8-digit date, and check that a string that is too short returns null.